The spawn routines in the sky level 2 manager and the master level manager pick a random spawn option but keep it in opaque names like `i` and `rndm`. That makes the switch logic hard to follow. The variables should say what they choose, with no change in gameplay.

Right now `SpawnGreaterRow` and `SpawnMinorRowSides` each store a `Random.Range` result in `i` and switch on it. The default branch in `MasterLevelManager` does the same with `rndm`. Neither name says that the value picks which enemy arrangement to spawn. I am renaming them to `spawnType` and `pattern`, scoped to where they are used. That is lighter than pulling the choice out into a helper or an enum, which would need more work than a readability fix. The `Random.Range` bounds and every case body stay as they are. One thing I notice: `Random.Range(0, 1)` in `SpawnGreaterRow` probably only ever returns 0. That is a behaviour question for separately, not part of this rename.

The main risk is a name clash. The case bodies declare their own locals, such as `amount` and `rhino`, in the shared switch scope. So I need to confirm that neither new name collides with those or with anything else in the enclosing method. No test can show a difference, because behaviour is identical. A clean compile and the same spawn patterns in play are what to check.